The "drag" and "value" commands each repeat the same logic: check there are enough words, join everything except the trailing numbers into an object name, and look that object up. Keeping two copies in step is error-prone. The logic should live in one place, and both commands should behave exactly as they do now.

Today "drag" throws "usage: drag NAME DX DY" when words has fewer than 3 entries. Otherwise it joins all but the last two words into a name, passes that to Find, and parses the last two words as the drag vector. "value" does the same with one trailing number and a minimum of 2 words. The only differences are how many trailing numeric words there are and the usage text. I'll pull this into one static helper that takes the word array, the count of trailing numbers, and the usage string. It throws the same "usage: " message when words.Length <= count and otherwise returns Find on the joined leading words. Because words.Length <= count is the same test as words.Length < count + 1, the bounds stay exactly as they are: 3 for drag and 2 for value.

Names that contain spaces must still resolve, since everything before the numbers is rejoined with single spaces. Find still reports a missing object with its own message. Parsing the numbers stays at the call sites through Number. Tests should check three things: the usage messages for too-short input, a multi-word object name for both commands, and that DX, DY and V still come from the final words.